Each test project keeps its own copy of the SQL helpers, so seeding and querying the shared test database is duplicated and behaves differently across EvsaNor, Pacific and EllaZo tests. The tests should use one common helper where the caller names which database ("Empresa") each statement targets.

Right now this EvsaNor test seeds its rows through the project-local Datos.Ejecuta. It deletes from tblGralAlmacen, tblConceptos and tblTipoConcepto and inserts into tblConceptos and tblTipoConcepto using whatever connection Datos assumes. Pacific, EllaZo and the other EvsaNor tests do the same through their own Datos.Ejecuta and Datos.Valor copies. Each copy hides the target database, and they can drift apart. I'm moving these calls to the shared Pruebas.Comun.BaseDatos and bringing it in with a static using. That way call sites read Ejecuta("Empresa", ...) and Valor("Empresa", ...), and the database name shows up at each call.

I'm keeping the project Datos class for the helpers that really are project-specific, such as Conexion, Articulo, Pedido, Siembra and CuandoAbra. Only the generic SQL runners move. The multi-statement form has to stay, because this test passes several statements in one call and expects them to run in order: the deletes before the inserts. The test itself should still check that GrabarGeneralAlmacen records with folio AL00099 and advances it, now against the "Empresa" database. The old Datos.Ejecuta and Datos.Valor probably become unused and need a look in each test project.